The XBRL validator's rule on an end date measured against a start date plus a duration (for example, 2022-04-01 plus P18M) fires on the wrong side. It flags end dates that come too early, but it should flag end dates that fall later than the computed limit. Facts that exceed the allowed period slip through, while valid ones get reported.

The query builds a date from a start plus a duration, held in $temp, with month addition clamping the day, so 2021-08-31 gives 2023-02-28. It then returns one <r> element wrapping $x if any fact in $x has a date, with '/' turned into '-', strictly less than that computed date and a matching contextRef. The comment above says the same thing, "earlier than that is reported". The intent is the reverse: the computed date is an upper bound, and an end date past it is the violation. So I flip the comparison from < to >. I keep it strict, so an end date exactly equal to the computed limit, such as 2023-10-01 in the example, still passes.

The '/' handling and the contextRef filter stay untouched, and I reword the comment so it says "later". A test should check three cases against the 2022-04-01 plus P18M example: an end date after 2023-10-01 is reported, one before it is not, and one equal to it is not. A fourth test should cover the clamped case, 2021-08-31 giving 2023-02-28.